The pin-controlled clock driver still has gaps. Asking whether the selected chip is narrowband just throws "not implemented". Reading back the Si5316 setting from its FRQSEL pins only works if the input frequency set earlier happens to give exactly those pins. Otherwise it throws "band centre". When the pins select no table entry, the general frequency readback hands back nothing instead of saying what is wrong. Callers need these readbacks to answer from the pins. The Si5316 readback should keep the last input frequency while it still fits the selected band. Readbacks should fail clearly when the pins select nothing valid. I also want tests that cover this.

Today GetFrequencies builds a FrequencyPlanPin table, choosing narrowband for CDCM6208 or LMK04828. It uses a non-short-circuit Or and holds the table in an Object variable, so the call is late-bound. It returns whatever GetEntry yields for the FRQSEL string, the FRQTBL pin and the fsync flag, so a missing entry comes back silently as Nothing. GetFrequenciesSi5316 only succeeds when _si5316Ckin is positive and FindSolution on it happens to pick the same FRQSEL as the pins. Every other case hits NotImplementedException("band centre"). IsNarrowband throws outright.

I'll move the CDCM6208/LMK04828 check into a private UsesNarrowbandTable property with OrElse. GetFrequencies then uses it through a typed FrequencyPlanPin. IsNarrowband becomes true for the Si5316, whose loop is narrowband, or when that property holds. GetFrequencies throws InvalidOperationException naming the chip type and both pin values when no entry matches, instead of leaking Nothing to callers. For the Si5316 I'll drop the "does FindSolution agree with the pins" test. Instead I look up the band from FRQSEL in FrequencyPlanSi5316.BAND_FRQSEL. An unknown FRQSEL throws InvalidOperationException. Otherwise I keep _si5316Ckin if it lies inclusively between BAND_MIN_HZ and BAND_MAX_HZ for that band, and fall back to NominalInputHz(frqsel). Bounding the value by the band is simpler than comparing FRQSEL strings. It also gives a useful answer after someone flips pins by hand. If no Ckin has been set and its zero default lies outside the band, the nominal value applies. The band arrays and NominalInputHz must exist and be reachable on FrequencyPlanSi5316; that needs a look.

There are edge cases to check. A FRQSEL combination whose band boundaries make the old Ckin fall just outside should give the nominal value. An "H" pin may produce a string absent from BAND_FRQSEL. For the Si5316, the tests set 160 MHz, change FRQSEL1/FRQSEL0 to L and M, and expect NominalInputHz("LM") back. So 160 MHz must lie outside that band. Then FRQSEL1 = H should throw InvalidOperationException.

The general test should pin these down:
- Pins are two-bit CPLD fields: FRQSEL3=H and FRQSEL0=M on register 5 read back as &H81.
- SetBWSEL(5) gives BWSEL1/BWSEL0 "MH".
- Bad pin values and an unknown pin description throw ArgumentException.
- Every wideband table entry round-trips through SetFrequencies and GetFrequencies by settingNumber.
- On LMK04828 the fsync plan enables fsync, reports narrowband, and preserves fsyncout.